The custom views and pages carry small code-noise leftovers: redundant `(Pen)null` casts in `DrawRectangle` calls, needless numbering or underscores on locals, fully qualified `Xamarin.Forms.Keyboard`, and an odd interpolated string literal. Tidy these so the code reads consistently, with no behaviour change.

In this view's `Draw` override, both `DrawRectangle` calls pass `(Pen)null` for the pen argument. One fills the whole rect with `BackgroundGrey` at 0.95 transparency. The other, on iOS when `TopBarLess` is set, draws a 20-high `LightGrey` strip. Another custom view already calls `canvas.DrawRectangle(rect, null, new SolidBrush(...))` with a bare null, so the cast is probably just noise. I'll drop it to match that existing usage. If an overload ambiguity turns up, the compiler will report it at build time. Either way the drawing output must stay identical.

The same cleanup goes into the sibling view that draws at 0.9 transparency. I'm also taking care of a few similar bits elsewhere: renaming `triangle1`/`triangleBrush1` and `_unitLabelEntry` as plain locals, returning the `ViewCell` directly, shortening `Xamarin.Forms.Keyboard` to `Keyboard`, and replacing `$"{"E-mail"}:"` with the literal "E-mail:". A build plus a visual check is enough, since none of this should change rendering or text.